On Mono the side-bar items for receipt, quotation and adjust stock can still reach pages the user's group is refused. They also open a window while nobody is logged in. Logging out from the File menu and then logging in again does not reliably bring the main window back with its work page. A user without a permission must never land on that page, and after logout nothing should open until someone logs in. A fresh login should then rebuild the main window cleanly. This needs a test that covers all three behaviours.

The sale window's toolbar buttons are wired in AddButton so that Click shows the matching page in pnl. The permission check works by disabling or hiding a button. On .NET, PerformClick on a disabled button does nothing, but Mono's raises Click anyway. So when a side-bar item such as receipt, quotation or adjust stock opens the sale window and clicks its way to a page, the refused page can still be shown. While nobody is logged in every button is off, yet the window still opens and sits empty in the MDI area.

My fix has two parts. The Click handler in AddButton checks tb.Enabled and tb.Available itself instead of trusting the toolkit. The window also closes itself in OnShown when none of its ToolStripButtons is both enabled and available. Filtering in each side-bar handler would also work, but the rule would then be spread across several menu items and would miss any future caller. Putting it on the button and the window covers every way in.

The login problem comes from the main window's rebuild. It turns IsMdiContainer off, clears Controls and re-runs InitializeComponent. Mono keeps the old MDI area after Controls.Clear and fails on a child window still left in it. So the rebuild closes every entry in MdiChildren first, the same way logout does.

In the existing test I notice the setup for a user with a private group: a UserGroups row with GroupID 2, GroupPermission rows, a Users row with password "1234", then Login, Show and DoEvents. The new test needs the same setup, so I move it into a MainOf helper that takes the user name and pairs of permission and allow flag. The mechanic test then becomes a single call. The helper casts each permission to int for CodeID, as the inline code did.

The new test logs in a seller allowed only Sale and clicks the three side-bar buttons, found by matching their Text to the menu items. It should pin down three things. First, exactly one frmSale2 is open, and its single page is uInvoice, not anything refused. Second, after logout (a confirmation answered Yes through BeginInvoke, then the login dialog cancelled), the same clicks leave MdiChildren empty. Third, logging in as admin gives a single frmSale2 showing uService. That proves the rebuild survived and the work page is there again. The tricky part is the modal sequence: the Yes must be queued before the click that raises the confirmation, and the cancelled login has to go through the existing Ui.Click and Login helpers. Both tests dispose main at the end so no window leaks into the next test.